On a stock count sheet whose status is COUNTED or MODIFIED, a user with approve rights but no cancel rights sees only Next and Previous in the context menu. They should also see Approve and Edit, so they can approve or correct the count without also holding cancel rights.

When the status label reads COUNTED or MODIFIED, the context menu has three explicit branches. With both rights, the menu is built in the first branch. With neither right, it shows Next, Previous and Edit. Every mixed case falls into the final else, which offers only menuNexts and menuPrevs. The comment says this is deliberate: approve rights alone are not meant to count. So an approver without cancel rights gets fewer options than a user with no rights at all, since even Edit is missing.

I will make the final else return menuNexts, menuPrevs, menuPost and menuEdits, and rewrite the comment so Edit is always offered. That else also catches the cancel-only case, which will now see menuPost as well. That path still needs a look, and probably its own branch. A test should set ADMINISTRATOR's roles to canApprove only, load a COUNTED sheet, and assert that the menu is exactly Next, Previous, Approve Document, Edit Document, in that order.